The test comments call the applications by bare numbers: 001, 002 and 003. A reader of the tests cannot tell which program is meant without knowing that code. The comments should use the application names instead: BriviVan, ObsaRix and Bravivia, with RalbeLix for the posting server.

In the posting server test class, the header comment introduces RalbeLix with a parenthetical "(003)". It then says "003 reads ObsaRix.MyDB, as the hotel tests do", which is why the class sits in the "ObsaRix.MyDB" collection. The other test files use the same numeric shorthand: 002 for the hotel front office, 001 for the service-backed program. Across them, 003 now becomes Bravivia, 001 becomes BriviVan and 002 becomes ObsaRix. So here I drop the "(003)" after RalbeLix and start the collection sentence with Bravivia. That keeps this comment consistent with the transaction test comments, which say Bravivia posts the journals.

This is comment-only. The Collection attribute and the CompanyDb fixture stay untouched, so no test needs to change or be added. It is probably worth a search of the rest of the project for leftover "001", "002" or "003" references in comments, so the naming ends up uniform.